ClonePropSkill reaches into PropUIManager through several different names for the same thing, a count of usable props and a prop object collection, while other callers use yet other names. The prop-panel access should be consistent, so the clone skill keeps working and reads clearly.

Right now ClonePropSkill's availability check uses PropUIManager.GetUsablePropNum() and refuses with "ppc_clone_prop" when that count minus one is zero or less. The cloning step then walks PropUIManager.propObjs, keeping the non-null, active entries. Elsewhere the same manager is reached through Register, props, ThrowOneProp, xd, GetPropCount, GetNumber and GetTotalPropNum. That many names for one slot list and one count makes it unclear whether they mean the same thing. I'm settling on GetPropPanelCount, propPanelList, GetPropPanel and AddPropPanel, and switching every caller to them rather than keeping aliases around.

For this file I only swap in the count and the list; the minus-one check and the null/activeSelf filter stay as they are. One thing still needs a look: whether GetPropPanelCount counts all panels or only the active ones, since the clone check used the "usable" count. A test should pin down that cloning is refused when only one prop is held and allowed with two.